The XML value encoding enum uses all-caps member names like NONE and BASE64. This clashes with the usual .NET casing and with the newer user-list code that expects names like Utf8 and ASCII. Bring the members to one consistent style without changing the XML the device sends or accepts.

Today InstructionMsgData starts with _encoding set to XmlValueEncodings.NONE, sets it again inside the try, and switches on XmlValueEncodings.BASE64 both when reading CAPTION and TEXT and when writing them back. OrdernumberData, CommentData and InstructionStorageData follow the same pattern. Because this is an enum rename, every reference has to move at once or the build breaks. Here that means the constructor's default, the reset inside the try, and the two switch cases. The per-attribute try blocks, the omission of empty values on write, and the reading of the ENCODE attribute stay as they are. I am renaming the members rather than adding aliases, because duplicate spellings would leave two ways to write the same case.

The main risk is on the wire. If XmlValueEncoding.Parse or the code that writes ENCODE relies on the enum's ToString or Enum.Parse, renaming members changes the attribute text and breaks compatibility with existing devices and files. I still need to check that the string mapping is explicit. A test should round-trip an InstructionMsgData with Base64 encoding through its XML writer and reader. It should assert that CAPTION and TEXT survive and that the ENCODE value written is the same string as before.